When an indoor unit is copied, the copy reports actual cooling, heating and sensible capacities that come out scaled twice, so they differ from the original unit's. Copies should report the same actual capacities as the source unit, because copied units feed selection and totals.

The copy routine currently copies m_douActual_C, m_douActual_H and m_douActual_S straight into the new object's matching fields. Going by the naming, the getters for these values probably apply a scaling or amendment on read. If the stored fields already hold a scaled result, the copy scales it again when read, which would explain the inflated capacities. The m_douActual_*_Transit fields appear to keep the raw, unscaled actual capacities. Seeding the copy's actual fields from those means the single scaling on read gives the same result as the source. I still need to confirm this against the property getters and setters.

I prefer this to changing the getters, because other callers depend on how the getters read today. I also need to check that the Transit fields are always filled whenever the actual values are set. If they can be empty or stale, the copy would lose its capacities. A test should copy a unit with known cooling, heating and sensible capacities and check that each read-back value on the copy equals the original's.